In the storage helpers that read and write encrypted files, the local variables holding the file payload are named `decryptedContext` and `encryptedContext`. They actually hold decrypted JSON text and encrypted content, not any kind of context. That misleads anyone reading the load and save paths for single entities and for lists. I want these names to say what the values are, so the code reads correctly. This is part of a wider naming cleanup. Behaviour must stay exactly the same: the same files, the same encryption, and the same handling of empty and missing files.

There are four methods in this storage class. Two load a single entity or a list from a file under `App.FileSystem.PersonalFolderPath` and pass the bytes through `CryptoTools.DecryptAes`. Two serialize with `JsonConvert`, encrypt with `CryptoTools.EncryptAes`, and save under `s_SyncRoot`. In every one of them the intermediate string is called "...Context". "Context" is an established term in this kind of code, so the name suggests a context object rather than the decrypted text or encrypted payload. The word is almost certainly a slip for "Content", repeated across the four methods.

The fix is to rename the four locals to `decryptedContent` and `encryptedContent`. I'll keep the encrypted/decrypted prefix because it marks which side of the crypto boundary the value is on, and that prefix is the useful part of the name. I could have inlined the calls or merged the load paths into a shared helper, since they are near duplicates. But that would change structure during what should be a pure rename. It would also bring in the different empty-file results: `default(T)` for the single entity versus an empty `List<T>` for the list, where a missing file leaves null so `ExecuteCache` treats it as a miss. I'd rather not touch that logic here.

The edge cases are exactly that empty, whitespace and missing-file handling. Every reference in the `string.IsNullOrWhiteSpace` checks and the `DeserializeObject` calls has to switch to the new name together. The same goes for the `SaveToFile` arguments. These names are locals, so nothing outside the methods depends on them. The file-name computation through `GetStorageFileName` and the locking stay exactly as they are. Other files in the same cleanup are getting similar renames, such as the selected-group id list in a page's selection handler. Those are independent.

No new test is strictly needed, because the compiler catches any missed reference. Still, a round-trip test would confirm that nothing shifted. It should save an entity and a list, load them back, and assert equality. It should also assert that an empty file yields `default(T)` or an empty list, and that a missing list file yields null.